Edits in the clear groups editor cannot be undone today. A user can rename a group, toggle which layers it clears or which timelines it stops, change its icon, add or delete groups, and every change is saved at once with no way back. The same gap exists for timers: adding, removing or editing a timer, or switching its type, cannot be undone. Both editors should take part in undo and redo like the rest of the app, so that a mistaken edit or deletion can be reversed.

ClearGroup derives from NotifyPropertyChangedBase. Its property setters go through a Set helper, and its Icon setter and the ToggleClearTarget and ToggleTimelineTarget methods write to Data and raise PropertyChanged. None of them record anything, so the collection saves each change to its file and nothing can undo it. To fix this, each group needs the stack its collection owns. I'll derive ClearGroup from ReversibleObject so it gets an UndoStack property, and the collection will set that property on each group as the group comes in. Recording through UndoStack?. keeps a group that has no stack yet, such as a fresh clone, working without a crash.

Inside the group, I'll record each edit at its source and not diff PropertyChanged in the collection, because the old value is only known at the point of change. In Set I record a swap of current and value. In Icon I capture the old bitmap before I overwrite it. A toggle is its own inverse, so undo and redo can both call the same toggle. When these replays run they record again, and I am counting on the stack to ignore recording while it replays. That still needs a look.

In the collection, adds and removes go through RecordListChange, which is skipped while loading. RemoveClearGroups and InsertClearGroups are each wrapped in one commit so a multi-delete undoes as one step. TimerBase moves to ReversibleObject, and TimersDocument hands its stack to each source and records source swaps. The tests should run a full sequence: add, rename, toggle a target, then remove. Each undo should reverse one step in reverse order, back to the default name and an empty list. Redo should then restore the saved file.